Three problems in registration are fixed together. First, the organisation country sent with a participant is read from the wrong selection, so it can be wrong. Second, if the server answers with something other than OK or BadRequest, nothing happens: the busy indicator stays on and the user gets no message. Third, a married member whose date of birth is on or after the anniversary date can still pass validation when the identity document check later succeeds. Each of these should fail clearly or record the correct value.

The participant's OrgCountry is filled from SCountryList indexed by Country. The org fields next to it all come from the S-prefixed properties: SAddress1, SMobile, SEmailID. So the index should be SCountry, the organisation country picker. As written, the personal country selection leaks into the org record, or the lookup goes out of range if the two lists differ in length. I'll switch the index to SCountry. I still need to check that SCountry is an index into SCountryList and not some other kind of value.

After the registration call, only OK and BadRequest are handled. Any other status, a 500 for example, leaves IsRegistrationInProgress set to true with no feedback, and the existing comment admits this. I'll add an else branch on the OK check that clears the flag and shows an "Error" alert with "Registration failed. Please try again." I'll also update the comment. That else is part of the OK/else chain, so I need to confirm the BadRequest handling isn't reached through the same chain, or it would get a second alert.

In validation, the Married check where DateofBirth >= DateofAnniversary sets isValid to false. The Aadhar and other identity checks that follow can then set isValid back to true, so the anniversary error is lost. Returning false straight away makes that failure decisive. Reordering or combining flags would mean touching every later assignment. Tests should cover: a married member with the anniversary on or before the birth date fails even with a valid document number, a non-OK, non-BadRequest response clears the busy flag and shows the alert, and OrgCountry matches the SCountry selection.